If the joystick is moved, or a preset button is pressed, before any camera has been selected, the joystick service throws a NullReferenceException from its event handler. Input that arrives before a camera is chosen should simply be ignored, so the service keeps running.

Right now the joystick move handler computes pan, tilt and zoom speeds and adds a CameraMovement to `movements`. The button handler adds the button index to `ptzPresetIndexCollection` when the index is below PresetButtons. The existing comment says the waiter is only created in SetCamera. Until a camera is set these fields are null, so the first stray joystick event raises a NullReferenceException inside an event callback. I could guard each handler with an explicit camera-set check or create the waiters eagerly. Eager creation would queue moves with nothing consuming them, and those moves would later be replayed against whatever camera gets picked. Dropping the input with a null-conditional add is the smallest fix and matches the intent: a move with no target goes nowhere.

One edge case is the Debug logs, which still say "Added" even when the value is dropped. That is misleading but harmless. I also need to check whether SetCamera or clearing the camera can null these fields while events are still firing. Tests should raise a move event and a preset button event with no camera set and assert that nothing throws. A move raised after SetCamera should still arrive in the waiter.